Closing or opening a popup from within its own update or GUI callback can crash the popup manager. Changing the set of active popups while it is being walked throws a collection-modified error. Popups should be able to close themselves, or open others, during these callbacks without breaking the frame loop.

Right now both the per-frame update loop and UpdateGUI iterate directly over m_PopupUpdateList.Keys and call UpdatePopup on each entry or UpdateGUI on each entry not in m_PopupLateLoadedList. If one of those callbacks closes a popup or opens a new one, the dictionary is probably modified mid-enumeration, and .NET throws an InvalidOperationException. I plan to walk a snapshot, a new List of the keys, instead. I prefer this to deferring removals into a pending queue, because a snapshot needs no changes anywhere else. Deferral would mean touching every path that adds or removes popups.

With a snapshot, a popup removed earlier in the same pass would still be visited. So before each call I check that it is still in m_PopupUpdateList. In UpdateGUI, the late-loaded branch keeps its current behaviour, and only the call itself is guarded. A test should close a popup from inside its own callback and also from another popup's callback. It should confirm there is no exception and that the removed popup gets no further calls that frame.